The per-chip channel list size is hardcoded (6 for ANSG04, 10 for ANSG08, 8 for ANSG06) in this form's setup. Those numbers can drift from each chip's own defined channel maximum. The list length should always follow each chip's defined channel count.

Right now the switch on T_ICKind sets listCount to literal values: 6 for ADIC.ANSG04, 10 for ADIC.ANSG08 and 8 for ADIC.ANSG06. The loop that follows then runs for ch from 0 up to listCount. Each chip already has its own definition class with a C_MAX_CH_CNT constant in its own namespace. So these magic numbers duplicate that knowledge, and they silently go out of sync if a chip's channel count ever changes.

I'll bring in the LandeNix.ANSG04, ANSG06 and ANSG08 namespaces and read CDefineANSGxx.C_MAX_CH_CNT in each case. I won't add a new shared table here, because the per-chip define classes are already the authority. I still need to confirm that each C_MAX_CH_CNT currently equals the old literal (6, 10, 8). If one differs, the loop's behaviour changes, and any arrays indexed by ch must match. Kinds the switch does not list keep whatever listCount held before the switch. A quick check should confirm that each chip kind produces the expected number of channel entries.